In CymeVexSynchronizer, several names no longer describe what they hold. The field and constructor parameter called contentLoader are typed as IContentRepository and are used for writes such as moving media, not only loading. The local MappedIdentity variable in FetchItemReference has a leading underscore, so it reads like a field. The array of file-extension suffixes is named as if it were a single string. Rename these so the code describes itself and is easier to review and maintain. Behaviour must stay exactly the same.

CymeVexSynchronizer takes an IContentRepository through its constructor and keeps it in a field named _contentLoader. The name suggests read-only loading, but FetchItemReference uses it for TryGet on MediaData and ContentFolder and also calls Move, which is a write. Anyone reading the move logic near the bottom of the existing-mapping branch would be surprised that a "loader" relocates content. I want the name to match the type, so both the field and the constructor parameter become contentRepository.

Inside FetchItemReference, the result of _identityMappingService.Get(customIdentity) is stored in a local called _identity. In this class the underscore prefix marks fields (_identityMappingService, _cymeVexEvents, _configuration and the others), so a local written that way is misleading. It is read in the debug log, the null check that decides whether to create a new asset, and later for ContentLink. Renaming it to identity fixes that convention clash. I'll check it doesn't shadow any field or another local in the method. I don't expect a clash, since the only similarly named member is _identityMappingService.

Further down, the code reads the CymeVex:FilesNotOpenInExportApi configuration value, or DoNotOpenExportWidgetFileTypes if it is missing. It lowercases it, splits on commas, trims each entry, appends ".info" and produces a string array called fileExtensionString. The singular "String" name hides that it is a collection being looped over. fileExtensions reads naturally next to the loop variable fileExtension.

I'm keeping this to pure renames on purpose. The code has other things that could draw attention. The OAuth refresh path blocks on async SynchronizeItem through Result. The extension check uses ToLower instead of a culture-invariant comparison. There is also a `fileExtension ?? ""` guard on values that come out of Split. Changing any of those would alter behaviour, and that belongs in a separate, reviewable change, not mixed into a naming cleanup. Likewise I won't narrow the dependency to IContentLoader: Move needs the repository.

Edge cases are mainly about making the rename complete. Every use of _contentLoader has to be updated: the TryGet on MediaData, both TryGet calls in the folder-move condition, and the Move call. Any missed use would fail to compile, which is a useful check. The constructor parameter name matters only if something binds by parameter name, such as a DI registration or a test using named arguments. I'll search the project for "contentLoader:" before finishing. Plain constructor injection resolves by type, so it should be unaffected. The log messages keep their text apart from the interpolated variable name, and the variable's value is the same, so logged output stays identical.

For verification, existing tests around FetchItemReference should pass unchanged. If coverage is thin, useful cases include:
- a URL with no mapping goes down the new-asset path;
- an existing mapping with UseOauth on triggers a resync of the MediaData;
- a contentid for a different ContentFolder causes a Move to that folder, while the same parent does not;
- a file name ending in a configured extension plus ".info" is matched, both with the configuration key set and with the fallback default.

These cases pin down the behaviour the renamed identifiers take part in.